In the news-and-board screen, three refresh handlers (notices, news, and the message board) each copy the same code: check the reply, read a list out of it under a key, turn each row into a display item, and hand the result to their wrap. The only things that vary are the key and, for the board, the kind of item built. This duplication makes the screen harder to maintain, because a fix to one copy can miss the other two. The three copies should be merged into one while each tab keeps showing exactly what it shows today.

Today FreshNotices, FreshNews and FreshBorad each return early when the reply fails. Otherwise each reads an ArrayList from the reply under its key ("gg_list", "msg_list", "msg_board_list"). When that list is present, it parses every row as a Hashtable into a data object, collects the objects in a List<YxWrapItemData>, and assigns the list to its wrap's ItemList. Notices and news both build PublicNoticeData. The board builds MsgBoradData. A missing list still gives an empty item list, so the wrap is cleared rather than left as it was.

I'll move the shared part into one static helper that takes the reply, the key, and a flag saying whether the rows are board messages, and returns the list. Each handler then assigns the result to its wrap only on success. I considered a generic helper constrained on the row type, or passing a factory. A bool is the smallest step, though, and there are only two row kinds. If a third kind appears, a factory would be the better choice. The other park-facility refactor in the same sweep pulls the shared code into a base class, but here the code is three methods of one class, so a private helper fits better than a new type.

The edge cases should behave exactly as they do now. A failed reply leaves the wrap untouched. A successful reply without the key sets an empty list. A row that is not a Hashtable still goes to Parse as null, just as before, so whatever Parse does with null is unchanged. The order of rows is preserved. Nothing outside this class needs to change, because the handlers keep their signatures and whatever hooks them up is untouched.

A test should feed each handler a successful reply with a couple of rows and check two things: the wrap receives the same number of items in the same order, and the type is PublicNoticeData for notices and news and MsgBoradData for the board. It should also check that a failed reply leaves ItemList as it was, and that a reply missing the key yields an empty list.